The black boss door (placement 8040) does nothing useful when a player places and uses it. Its progress bar runs, but no start-fight clip plays, the doors never close, and no boss appears. The game object that holds the placements' particle or extra modules is built with an empty list, so the door has no module to drive. I want using the door to play the black boss's start-fight clip, close the doors, and wake exactly one boss at the clip's end. Using the door again must not wake a second boss.

Right now the builder gives `PlacementParticle.ParticleObjs` an empty array. A placement's exMods are 1-based indexes into that array, so the black boss door (8040) probably finds nothing at index 1. Its BossDoor never exists, so no animator plays the start-fight clip and nothing calls the code that closes the doors and creates the boss. The fix is to build the module list and hand it to PlacementParticle instead of the empty array.

I'll build the list once, early in map setup next to the TiledMap component, and keep it in a static field so the later builder step can assign it. Module 1 is a "BossDoor" prefab carrying a BossDoor script. It gets two children, BlackBoss and WhiteBoss, each with a SpriteRenderer and an Animator, which fill BlackBossAni and WhiteBossAni. It also gets two door objects, Door0 and Door1, each with a SpriteRenderer. The black child also gets BossDoorBlack, pointed at the door, because the animation events fire on the animator's own object and BossDoorBlack passes them on to BossDoor. I'll attach the clip events with ClipEvents instead of authoring an animation asset: at time 0 of "StartFight" it calls CreatBlackBoss, which closes the doors at once, and at time 1 it calls ActiveBlackManBoss, which wakes the boss. The method names must match BossDoorBlack's exactly, and their spelling is unclear, so I still need to check them.

The edge case is using the door a second time. The clip should play through again without waking a second boss, and whether that holds depends on how BossDoor marks itself as claimed, which still needs a look. The test should place 8040, use it, and wait for exactly one boss character with creature 5009 to appear. Then it uses the door again and checks that the BlackBossAni clip's normalized time is between 1 and 2 and that there is still only one boss. The test setup also needs a fixed random seed so the world is the same on every run.